The server records declare some string fields as non-nullable even though those fields can be missing. Examples are the ceremony's session id and the organization id on challenges, sessions and devices. With nullable reference types enabled, the compiler reports warnings. The types should state honestly which fields may be null.

HelloCeremony declares SessionId as a plain string. A ceremony is probably not always tied to an existing session; enrollment may run inside one while sign-in does not. So the field holds null in practice, and nullable analysis either flags the places that assign null or gives false assurance to readers. Challenge, Session and Device have the same problem in a more visible way: OrganizationId defaults to null yet is typed as string. I am marking each of these as string? instead of suppressing warnings or inventing empty-string sentinels. Either of those would change stored data or hide real absence.

The shape of every record and the existing defaults stay unchanged. Only the annotations move. Call sites that read SessionId or OrganizationId probably need a check so they can cope with null before dereferencing. The same cleanup renames the ahq/ahp fields in VaultService to auth and store, and makes Rotate's Mutate call pass an explicit object type argument. A test should round-trip a ceremony with a null SessionId through storage.